The police hand animation after a shot jumps straight back to its first frame instead of stepping through its frames, and the thief's laugh does not reliably keep alternating. Both should animate steadily, and the tests should pin this down.

In Shoot, Update calls StartCoroutine(wait()) on every frame, outside the branch that actually fires. This stacks up copies of the hand coroutine. Inside wait, after the first one-second delay, the loop decrements currentFrame with no yield, so every frame is set within a single tick. ThiefLaugh has the same kind of fault: Update starts a fresh thiefLaugh each frame, and the coroutine runs only once through the two textures. My fix starts the hand coroutine only when a shot fires, yields _fbs between hand frames, starts the laugh once in Start, and wraps it in while(true).

The tests should check the hand mid-animation. Just under a second after release it should show "hand 2", and shortly after that "hand 0". Tapping Fire1 more then has to raise the played-sound count to the expected total, so repeated shots still work. For the thief, the test extends the timeline one more second to confirm the laugh returns to "laugh 0", which proves it loops.